A handful of small gameplay and display bugs need fixing. When the avatar goes idle it never plays the eighth standing animation, Stand7. The level-complete stamp is vertically off-centre whenever its image is not square. When enough chips are added at once, the clap reaction is immediately overridden by the laugh. The grid logic near the left edge also never looks at the leftmost column, so pieces there are not treated like pieces elsewhere. Each of these should behave as intended: every idle pose can appear, the stamp is centred, the avatar gives one reaction, and column 0 is handled.

The idle block draws a random number with `generator.Next()` and picks a stand preset with `randomGen % 7`. That gives values 0 through 6, so the `% 7 == 7` branch for `Stand7` can never run. There are eight branches, Stand0 to Stand7, so the modulus should be 8. Every comparison needs the same modulus, otherwise the buckets overlap or leave gaps. I considered an array of presets indexed by `Next(8)`, but keeping the existing chain and only fixing the divisor keeps the change small. A test could check that each of the eight presets is reachable.

The stamp rectangle centres horizontally with `640 - (Width + stampSize) / 2`. Vertically it uses `360 - (stampImage.Width + stampSize) / 2`, but the rectangle's height is `stampImage.Height + stampSize`. For images that are not square the stamp drifts up or down. The vertical offset should use `Height`. Square images look the same before and after the fix.

In the chip reward, the clap branch is followed by a separate `if (numberOfChipsToAdd >= 5)`. I don't know the exact clap condition from here, but it is probably a higher threshold that also satisfies `>= 5`. If so, both `Play` calls run and the laugh replaces the clap. Making the laugh an `else if` means only one animation is queued. I should confirm the clap condition really is the one meant to win when both hold.

In the grid scan, `x - 1 > 0` skips the neighbour when `x` is 1, so column 0 is never used as the left neighbour. The intended bound is clearly "index is valid", so `>= 0` is right. It still guards `x == 0`, because then `x - 1` is -1. I'll check the matching bounds in that loop for the same off-by-one. A test should put matching pieces in columns 0 and 1 and confirm they interact.

Alongside this, other parts of the project clear the right mode object on exit instead of `puzzleLink`, and reset `currentScreen` when backing out. Those are separate fixes.